In the camera controller, the field holding the smoothed look-at point is misspelled "lookAk", and its velocity field is spelled "currentlookAkPositionVelocity". A misspelled jump handler elsewhere is being fixed in the same tidy-up. These typos make searching and reading harder. The camera's state should use correctly spelled, consistently cased names, with no change in camera behaviour.

The camera class keeps a private lookAkPosition and a private currentlookAkPositionVelocity. When the setting is applied immediately, lookAkPosition is set straight to cameraSetting.targetLookAt.position and the transform looks at it. Otherwise, each update moves it toward that target with Vector3.SmoothDamp, using the velocity field by ref together with targetLookAtSpeed, targetLookAtMaxSpeed and Time.deltaTime, so the rotation lags on its own. Nothing is broken. The "Ak" is a typo for "At", and the lowercase "l" in the velocity name doesn't match the camelCase used elsewhere. I'm renaming them to lookAtPosition and currentLookAtPositionVelocity, which matches targetLookAt in the setting.

Both fields are private, so a plain rename covers every use: the declarations, the immediate branch, and the SmoothDamp call with its LookAt. The velocity field has to be renamed at the ref argument as well. If they were ever exposed, their names would still need a check elsewhere. They have no serialization attribute at the declarations, so probably no saved inspector data depends on the old names, but any attributes elsewhere are worth a quick look. The jump handler rename from OnJumnp to OnJump belongs to the same cleanup. There, AddListener and RemoveListener must use the same name so the handler is still removed in OnDestroy. No behaviour changes, so compiling cleanly and seeing the camera still follow and smooth its look-at point as before is enough.